When alarm entries are merged, an incoming item whose Group or DatabaseConnection is null makes the merge throw, because the accumulated text is searched for a null value. A missing value should simply be skipped, leaving the existing combined text unchanged, so merging keeps working on incomplete data.

When the accumulated Group is already set, the merge calls Group.Contains(item.Group) to decide whether to append ", " plus the new group, and DatabaseConnection is handled the same way. Contains with a null argument throws ArgumentNullException, so any incoming item with a null Group or DatabaseConnection breaks the whole merge. The outer check only guards the accumulated value, not the incoming one. The simplest fix is to require item.Group, and likewise item.DatabaseConnection, to be non-null before the Contains check. A null item then appends nothing, which matches how a repeated group already adds nothing.

I am not changing how the value is set when the accumulated field is empty. That else branch probably just assigns the item's value, and a null there is harmless. An empty string passes the new guard, but Contains("") returns true, so nothing is appended. Tests should merge an item with a null Group, and separately one with a null DatabaseConnection, into a populated accumulator, and check that nothing throws and the existing text stays the same.